The public field on PlaneMover that holds the plane's base position is misspelled `startPositon`. Other scripts, such as the in-game menu that repositions the plane, have to use the typo to set it. It should be spelled `startPosition` so the code reads correctly and is easy to search. The plane's movement must not change. This sits alongside other spelling cleanups in the project.

PlaneMover stores the plane's base position in a public field named `startPositon`. It is set from `transform.position` on start. Each frame it is advanced along `lookDirection` by `speed * dt`, and then the transform is placed at that base plus the strafe and elevation offsets. The misspelling is only a naming problem. But because the field is public, it leaks into other scripts: the in-game menu manager assigns `planeMover.startPositon = pos` when it resets the plane. So the rename has to reach every reference at once, or the project won't compile.

I'll rename the field and its uses in the start and update code, then fix the menu manager's assignment. One thing I'm not sure of: Unity serializes public fields by name. Any value saved in scenes or prefabs under the old name would be dropped. That probably doesn't matter here because start overwrites the field from the transform anyway, but it's worth checking. I could use `FormerlySerializedAs`, but that doesn't seem needed. No behaviour changes. A quick play-through that checks forward motion, strafing and elevation, plus the menu's reposition, is enough. The existing tests don't touch this field.